In `CorridorPieces.Piece`, the line that writes a corridor slice's points into `attrs["path"]` carries an unnecessary cast on every element. It adds noise and probably trips redundant-cast style checks. The line should read cleanly, and the JSON output must stay exactly the same: an array of `[X, Y]` pairs.

Right now `Piece` builds `attrs["path"]` as a `JsonArray` whose elements come from spreading `slice.Points.Select(...)` in a collection expression. Each point becomes a nested `JsonArray(p.X, p.Y)`, and each one is explicitly cast to `JsonNode` first. The cast is not needed. The spread elements only have to convert to the element type of the `JsonArray` constructor's items parameter, and `JsonArray` derives from `JsonNode`, so that conversion is implicit. Dropping the cast leaves the lambda returning `JsonArray` and the compiler fills in the element conversion.

I'm not rewriting this as a loop with `Add` or pulling the pair-building into a helper. The one-line form matches the rest of the class, and the only problem is the cast. Nothing changes at runtime: the same nested arrays are built from the same `p.X` and `p.Y` values. The check afterwards is that the project still compiles with no overload ambiguity on the `JsonArray` constructor. Any existing test of a split corridor's `path` attribute, if one exists, should still see the same arrays of coordinate pairs.